On devices whose system locale uses a comma as the decimal separator, loading config tables with fractional values like "1.5" throws or misreads them. This breaks startup for those players. Numeric config values should parse the same way whatever the device locale is.

BuyConfigTable splits each CSV line on commas and reads BuyCost with double.Parse using no culture argument, so it follows the current thread culture. Under a culture such as German or French, "12.5" is either rejected or read with the dot as a grouping separator, giving a wrong price. The data is authored with dots, and commas already act as the field separator, so the only sensible reading is the invariant culture. I will pass CultureInfo.InvariantCulture to the parse and add the System.Globalization using. I do not want to change the thread culture at startup, because that would also affect UI number formatting.

The int.Parse calls for BuyLevel and NeedMat can stay as they are. The same fix is needed wherever table or effect parameters go through float.Parse or double.Parse, such as the scene level, skill, award, challenge, acupoint and school code. A test should set a comma-decimal culture and check that BuyCost reads back as the exact fractional value.